The quota check for a quota question always compares completed responses against the quota of the first choice, whatever the respondent picked. So a respondent who picks a choice whose quota is already full can be marked "Quota Left" just because the first choice has a larger quota, and the reverse can happen too. Each answer should be checked against the quota of the choice actually given.

In CheckQuota, the code counts `done`: the stored responses with `sys_survey_status` "1" whose result matches `qMap[kField].Answer`. It then compares that count with `Choices[0].Quota`. The count is per answer, but the limit always comes from the first choice, so the two only line up when the respondent picks the first choice. The fix is to look up the choice whose `Code` equals the answer with `FirstOrDefault` and use its `Quota`. I am keeping the `Choices.Count > 0` guard. If the answer matches no choice, the lookup gives null, the lifted `>=` is false, and the response falls to the quota-full path, not "Quota Left". That seems the right default for an unknown code.

The existing test used answer "1" and set only the first choice's quota, so it could not catch this. I am moving it to answer "2". The first choice gets a generous quota of 5 and the second a quota of 1, with two completed responses already saved for "2". This pins down that the second choice's own limit decides the result: the marker answer is "2" while it is full, and "1" once that choice's quota is raised to 5. The marker question becomes `Q1Quota2`, since it is probably named after the answer code. The `SaveOrders` part of the test stays as it is.